The page-selection code computes the visible area of two page rectangles by intersecting each with the canvas and then multiplying width by height, all written out by hand. This is verbose and repeated. The wanted result is the same comparison, written more compactly through a shared rectangle-area helper, with no change in which page wins.

Inside the branch where the current and next page bounds have equal width and height (checked with FloatUtility.Equals), the code intersects rcCanvas2 with each page rectangle through RectangleUtility.IntersectF. It keeps each intersection in a temporary RectangleF, multiplies its Width by its Height, and then tests fltCurrentPageArea >= fltPageArea. The temporaries exist only to compute those two areas, so this is four lines of bookkeeping. I want to call an Area() extension on the intersection result directly. That helper needs to exist on RectangleF, or I need to add it. Nearby code is being tidied with extension helpers in the same way, such as a GetDataBoundItem on a selected-rows collection.

Area() must return exactly Width * Height. I need to check how IntersectF represents an empty overlap. If it can return negative dimensions, the product's sign has to stay the same as today so the >= comparison, including ties, still picks the same page. A test should pin area values for full, partial, and no overlap, plus the tie case.